Several view models cast values to types they already have, for example wrapping generic personality-model calls in `as` or explicit casts, or casting a method group to a delegate type. These redundant casts clutter the code and trigger redundant-cast diagnostics. They should be removed so the code reads cleanly, with no change in how systems are duplicated or added during import.

In the import loop, `CurrentPersonalityModel.DuplicateSystem<ConvSystemModel>(...)` is followed by `as ConvSystemModel`. The generic call probably already returns the type argument, so the `as` only adds noise, along with a null result that nothing checks before `newSys.SystemEventAggregator` is set. `AddSystem<ConvSystemModel>` in the other view model carries the same kind of cast. I am dropping these casts instead of suppressing the diagnostic, because the typed return already says what the cast says. If DuplicateSystem actually returns a base type, the build fails, so the compiler checks that assumption for me.

The `(Action<object>)` cast on `_systemsViewModel.AddSystem` passed to `Dispatcher.Invoke` is less clear-cut. Without it, the method group has to convert to `Delegate`, which probably relies on natural delegate types in newer C#. I need to confirm the project's language version allows that and that `AddSystem` is not overloaded. The inferred delegate then takes AddSystem's own parameter type, so `tcSys` must still match it when invoked. A test should import conventional systems and check that each one still appears in the systems list, wired to the personality's event aggregator.